The VMware example program can start, reboot, modify, copy, clone, migrate and fail over a VM, but it cannot sysprep one. Sysprep means configuring the VM's hardware from a machine profile, customizing its guest OS, starting it and waiting for it. The provider now offers this, but nobody can try it from the example. I want a `sysprep <host-name>` command in the example. It should run against the simulated vCenter with a sensible fixed profile, customize the guest with the given host name, and appear in the usage text so people can find it.

The example reads the vCenter host name, the VM name and an operation word. It switches on that word to build an operation from the provider, which it casts to the matching factory interface, such as IFailoverVMFactory for "failover". When fewer than two arguments are given, it prints a long usage line listing every command and returns 1. Nothing handles "sysprep" yet, and the usage line does not mention it. So the provider's sysprep path, which is presumably exposed through ISysprepVMFactory.SysprepVM, has no entry point in the example.

I'll add a "sysprep" case next to the others. It casts provider to ISysprepVMFactory and calls SysprepVM(manager, machine, customProfile, machineProfile). A mock-driven example only shows anything if the simulated state fits the operation. The VM probably has to be powered off before its hardware can be reconfigured and its guest customized. So the case first sets "runtime.powerState" to VirtualMachinePowerState.poweredOff on the VM's object in VimInventory. To find that object, it looks for the host whose Objects contain both "group-v1" and the machine's identifier. That mirrors how other cases poke the inventory, and it is better than adding a separate setup command. If no host matches, First throws, which is acceptable for an example.

The profiles are fixed rather than parsed from the command line, so the command needs only the host name in options[0]. The CustomProfile sets OsCustomSetting.HostName from that argument and OsCustomDefinition.NetworkName to "WORKGROUP". The MachineProfile asks for 2 CPUs and 2048 MB, plus one active NetworkProfile on "VM Network" at index 0. I leave out StorageProfiles. The profile-building code treats a missing network list as "no NIC model", and it passes the storage profiles to DiskConfigBuilderModel, so I should check that a null storage list is tolerated there. The usage string gains "sysprep <host-name>", placed after failover to match where the case goes.

The provider tests cover the behaviour itself. A test there should pin down that the VM ends up with the requested CPUs, memory and network. It should also check that the guest is customized with the given host name and that the operation waits for the started guest. On the example side, running it once against the simulated vCenter is the check that the power-state setup is enough for the operation to proceed.